In both the expanded-panel and collapsed-panel branches, the primary monitor height is read into a local that is never used. Only the width drives the panel rectangles. Drop the unused reads so the code states only what it uses and the compiler stops warning.

In the branch where the panel is expanded, intScreenWidth is the primary monitor width minus FlickrVariables.MonitorSize. In the collapsed branch it is the width minus CntScreenWidth. Each branch also reads SystemInformation.PrimaryMonitorSize.Height into intScreenHeight, and nothing later in either branch uses it. A comment in the expanded branch already says the height "is read but never passed on." The dead locals mislead readers into thinking the layout depends on height, and they probably raise unused-variable warnings. Removing them along with that comment is the smallest fix.

I could instead pass the height into the resize call, but that would change behaviour without any stated need. Removing a read of a system property changes nothing observable, because the value went nowhere. I still want to check that no other code in the file relies on a height local with this name. Existing rectangle tests should pass unchanged.